The business operation processor does not build. Its line mapping calls pass the entity to the IOrderedLine and ITransferEventLine Map overloads under the argument name lineEntity, which does not match the parameter name those overloads declare. The calls should bind to the overloads again, so that transfer-event and ordered-line data is still mapped onto each line entity.

Each line-building method sets the common fields on lineEntity and then checks the source. If the source is an IOrderedLine or an ITransferEventLine, it casts it and calls Map, assigning the result back to lineEntity. The comment explains why: the transfer Map may return a different entity, so it must be reassigned and must run last. Every one of these calls names its first argument lineEntity. The overloads probably declare that parameter as result, so C# cannot resolve the named argument and compilation fails. The interfaces IOrderedLine and ITaxableLine now expose real members, and the entity classes are being filled in, so this file has to compile against real signatures.

I will rename the argument at all four call sites, across the three methods, to result. I will keep the arguments named, because they make clear which value is the entity and which is the source. Renaming the parameter on the Map overloads would also work, but it could affect other callers, so I still need to check that. The reassignment and the ordering stay as they are. Beyond a clean build, a test should confirm that a transfer-event source still yields whatever entity the transfer Map returns. It should also confirm that an IOrderedLine source still gets its LineNumber mapped.